When a receipt line's VAT rate matches no configured rate, building the fiscal item throws, and the whole receipt fails in AddReceipt's error handling, even though the line is meant to fall back to rate "A". Separately, unit prices with more than two decimals are truncated rather than rounded when converted to grosz. Both should produce a correct, printable receipt line.

Right now the code looks up the VAT entry in stawkiVAT by value. It sets line.VATABC to v.Name, or to "A" when v is null, but the next statement assigns item.ptu from v.Name directly. So a missing rate throws a null reference before the fallback can do anything. The simplest fix is to assign item.ptu from line.VATABC. The null check then lives in one place, and the line and the fiscal item can never disagree on the tax letter. Repeating the null check on v would work too, but it duplicates the fallback.

The price conversion casts line.Price * 100 straight to long, which truncates: 1.555 becomes 155. I'll round the scaled value before the cast so it lands on the nearest grosz. Math.Round defaults to banker's rounding, so exact midpoints go to even. That probably needs confirming against what the printer expects. Tests should cover an unmatched VAT value producing ptu "A" without throwing, and a price like 1.555 converting to a rounded value rather than 155.